When a command carries nested numeric arrays, each element is turned into text using the machine's current culture. On systems whose locale uses a comma decimal separator or other formatting, the output changes and the receiving side can misread it. Element values should be written the same way regardless of locale.

In the two places that flatten jagged arrays into the `values` string list, the single-nested `value[i][j]` and the deeper `Val_i[j][k]`, each element goes through a bare `ToString()`. That picks up the thread's current culture. The element type is probably floating point, so a value like one and a half becomes "1,5" under many European locales. That collides with whatever delimiter or parser handles the list downstream, and the output is no longer reproducible across machines. The fix is to pass `CultureInfo.InvariantCulture` to those element conversions so the decimal separator and sign are fixed.

I'm leaving the length and `(-1)` markers as they are. They are integer counts, where culture rarely matters in practice. Null sub-arrays are still skipped or marked by the existing checks. Other serialization spots in the file probably deserve a similar look. A test should run under a comma-decimal culture such as de-DE and assert that fractional elements come out with a period.